This code still uses the old value-type enumeration (ExValueType with members like kCharStar and kExpression) and ref-style stream readers. The host API now reports parameter value types through Pelvira.Services.ValTps, with STR and NUM, and its stream readers now hand back strings through out parameters. Until the code is moved onto that API it no longer matches the host library. Type, subtype and parameter reading must keep working as before.

When this code collects parameters, it checks each one's type against ExValueType.kCharStar to fill _objectType from "strTheType" and _objectSubtype from "strTheSubType". It keeps an entry from parameterNames only if the type is kExpression or kCharStar, and only kExpression goes to AddExpressionParameterContainer. The host now exposes value types as Pelvira.Services.ValTps, so I map kCharStar to STR and kExpression to NUM. The branching stays as it is: strings set the type and subtype, numbers get an expression container, and any other type is skipped. Elsewhere in the project several old kinds (integer, number, double, VT_R8) now all land on NUM, so I should check that nothing here relied on telling them apart. As far as I can tell, nothing in this code does.

During stream loading, GetString now takes an out argument instead of ref, so each call for the type, the subtype, the key/value pairs and the flag keys changes to out. Because the value is now always assigned by the reader, the string.Empty initialisers on key and value are redundant, though harmless. The e_Fail return on a failed read stays. A test should save and reload an object, then check that the type, subtype, key/value pairs and flag keys come back intact. A second test should check that a string-typed strTheType is picked up and that NUM parameters get expression containers.